When the server sends the player's secret skills, the character screen's secret-skill tab ignores them and shows no levels. The tab should list each skill the client knows with the level the server reports. Skills the client does not know should not appear.

MessageCenter's handler registration maps each CMDClient code to a GameSocketHandler method. It has no entry for CMDClient.DATA_BI_THUAT_INFO, so when that packet arrives nothing handles it. ListDataBiThuatInfo already exists, but its body is empty. I'm wiring the code to it next to the other skill handlers, such as UPDATE_SKILL. I'll also fill in the handler. It will build a dictionary from the ListSkillDataPB rows keyed by idSkill, then pass it to the secret-skill UI's reloadData. It reaches that UI through null-conditional calls, so nothing throws when the character popup isn't open. A separate routing layer would be overkill; the existing AddHandler table is the place for this.

Several edge cases matter. A server id missing from the local biThuatInfoJson table should produce no item. The icon prefab that the secret-skill tab loads also has to resolve in tests. The test should open the tab, deliver the packet, and check that a known id shows its name and level while an unknown id is absent and no exceptions are raised.